Texts that appear and then fade within a single command never reach the game host's output. Examples are an error message, a notification, floating damage and a goblin's line. Anyone driving the game one line at a time cannot tell that "Too many skills" flashed up, or that the accountant spoke. Only the team tests see these texts, because each one attaches its own per-frame watcher. I want every command's output to report, on its own marked line, the texts that showed briefly and are gone by the end of the command. The tests can then just read the command's output, like everyone else.

Today the team tests catch fleeting texts with a `ShownWhile` helper. It spawns a `Watch` MonoBehaviour whose `Update` adds every entry of `Host.Texts()` to a list the first time it appears. The helper then runs the lines through `play.Do` and destroys the watcher. This works only inside these tests. It also collects everything on screen, including texts that were there long before the command. The stats-tab test has to fall back to a `StartsWith` predicate to find the accountant's line among them. Nothing in the host itself reports these texts, so a script or a person driving the game never learns about an error that faded.

The cause is simple. The host prints what changed between the start and the end of a command, and a text that came and went in between leaves no trace. The fix belongs in `GameHost`, because it already owns the frame loop in both `RunUntilIdle` and `Wait`. After each `EngineLoop.RunFrame` I can look at the screen. At the start of `Do` I record the set of texts already shown. During the command I note each new text as it appears, in order. After `ReportChanges` I print a "[Shown] " line for each noted text whose component no longer shows anything. Then I clear the list and drop the start set, so frames outside a command cost nothing.

I could keep a watcher component and install it from the host. But a host-driven check needs no scene object, and the host can do this at a steady rate. Scanning every text type with `FindObjectsOfType` on every frame is wasteful. Sampling every tenth frame is enough, because the comment's figures put that at 0.2 s and the shortest of these texts shows for half a second. `Texts()` needs to keep returning strings for "texts" and for the start set. I'll split it so that a private `ShownTexts()` returns each component with its "name: text" line, and `Texts()` maps that to the lines.

Deciding what counts as gone is the subtle part. I compare by component, not by line. A text still on screen at the end of the command, even one whose content changed, is then left to the normal change reporting and not doubled as "[Shown]". A line already present at the start is never noted, since adding it to the start set fails. The same line reappearing twice in one command is noted only once. A text that lives shorter than the sampling gap can be missed, which is why the interval has to stay under the shortest display time.

In the tests, `ShownWhile` and `Watch` go away. The three call sites call `play.Do` directly. The two skill-limit tests assert on "[Shown] ErrorMessagePrefab(Clone): " followed by the localized `UI.ERROR/TooManySkills` text. The stats test asserts on "[Shown] AccountantText: <wave>". That last one only holds if the accountant's text really has faded by the time `Do` returns, so it's worth a check.

The tests should pin down three things. The error appears in the output of the very command that caused it. It appears with the "[Shown]" prefix. The game state around it holds as the tests expect: the skill count stays at four and consumable mode ends. The stats test should also keep confirming that later commands report the tab closing as before.